The countdown label on the timer shows the wrong number of seconds once it starts ticking. It adds the start delay, which has already passed, and leaves out one remaining interval. Timers with several runs or long intervals show too little time left. The label should show the real time remaining before the game task is told the countdown is over.

Each time DaoJiShi runs and run_count is not zero, it decrements run_count, schedules itself again after time_duration, and writes (int)(time_delay + time_duration * run_count) to the label. That formula is off in two ways. By the time it runs, time_delay has probably already elapsed, so adding it inflates the value. And run_count has just been decremented, while the interval that was just scheduled still has to pass. The time left is the just-scheduled wait plus one more per remaining count, which is time_duration * (run_count + 1). I'll use that and drop time_delay from the label.

The int cast still truncates, so a 0.5 s interval shows 0. The existing dao test already expects "0秒" at that point, so it keeps passing. The test should add a second timer with a 0.5 s delay, a 2 s interval and run_count 2, then check that partway through it reads "4秒". The old formula gives 2 there, so the check pins the new behaviour.